Several test classes each carry their own copy of the steps that load the Practice scene the way the menu and choose screens leave it. The copies drift apart and make every change to that setup a multi-file edit. One shared way to start an offline match is wanted.

Today BotsTests has a private Match that boots the driver and waits one frame. It sets FrameMain.current's GameModel to "level_classic" and GameModelType to 1. It fills Maperson from XMLUtil.ReadChooseMessage names, sets Personchoose to the hero, loads "Practice" and waits 2 s. PracticeTests does the same but takes the level and waits 1.5 s. Another test class waits 1.6 s and writes btnsize/btnpos PlayerPrefs between the first frame and the field assignments. The only real differences are the wait time, the level, and that pre-load hook.

So I'm putting one Match on Play, next to Boot. It takes the hero and the seconds, with the level defaulting to "level_classic" and an optional setup action. The setup must run after the first frame, because FrameMain.current has to exist, and before LoadScene so the saved prefs are read. That keeps the order the button-layout test already relies on. Each call site keeps its own wait, so timing-sensitive tests like the bot item pick at 1.4 s behave as before. Play needs the Linq, Frame, SceneManagement and Util usings. The existing tests, passing unchanged, are the check.